The string overloads of the substrate getters in the engine P/Invoke class never give back a value. EngGetSubstId, EngGetSubstLotId, EngGetSubstLocId, EngGetSubstSource, EngGetSubstDestination, EngGetSubstBatchLocId and EngGetSubstPosInBatch all declare their output argument as a plain string. The engine fills that argument, but the caller's variable never sees the text. The comments even admit this. Callers who prefer text over raw byte buffers need these overloads to return the engine-written value so they can read substrate IDs, lots, locations and routing data directly.

Right now each of these getters has two bindings to the same native entry point in dsheng4-64.dll. One takes byte arrays. The other takes String in place of every byte array, including the one the engine writes into. The byte array form works because the marshaller pins the array and the native side writes straight into managed memory. The String form cannot work as an output. With CharSet.Ansi, a String argument is turned into a fresh ANSI copy on the way in, and nothing is copied back. Strings are immutable anyway, so whatever the engine writes into that temporary buffer is thrown away. The doc comments on EngGetSubstId and EngGetSubstLotId already say exactly this, one calling the argument "an ANSI input copy only" and the other saying the text "is not reflected back". So the overload can return a status code but never the value.

The fix is to make the output argument a System.Text.StringBuilder in each string overload. The marshaller treats StringBuilder as an in/out character buffer. For ANSI it allocates a native buffer sized to the builder's Capacity, lets the callee write into it, and converts the result back into the builder. The input arguments, the substrate id in EngGetSubstLotId and its siblings, stay as String because they really are inputs. EngGetSubstId takes an int index, so only its output changes. Once the overloads behave, the comments that describe the broken behaviour are wrong, so I drop them.

I could have removed the string overloads and sent everyone to the byte array versions. But the string variants exist so callers can skip the manual encoding and null-terminator trimming, and the sibling X variants and the byte array forms stay as they are. A ref string parameter is the other option the code suggests, but for a fixed-size buffer written by native code it is unreliable. StringBuilder is the usual pattern.

The main edge case is buffer size. The native functions take no length argument, so the caller must create the StringBuilder with enough Capacity for the longest value the engine can write. Otherwise the engine may write past the marshalled buffer. I need to look up the engine's maximum field lengths for substrate id, lot id, location and the rest, and probably document them or give callers a constant to use. Changing the parameter type also breaks any existing caller that passes a string literal or variable. Those call sites need a look. They were getting nothing back, but they compile today and will not afterwards.

Another file has related signature fixes going in alongside this. DshInitTPORTG_INFO's byte array form now takes a group name buffer instead of an int ptn. DshAddTPORTG_INFO takes a byte array pval instead of a single byte. WaitForSingleObject's timeout becomes a uint, matching the native 32-bit DWORD rather than a 64-bit ulong. These are the same kind of work: making managed declarations match what the native side expects.

A test should, for a known substrate, call each StringBuilder overload and check that the builder holds the same text the byte array overload returns, with the return codes also matching. It should cover EngGetSubstId with a valid index, and at least one case where the value fills most of the expected maximum length, to confirm the Capacity guidance holds and the text comes back without truncation or stray characters.